Uploading from the editor's import dialog records the wrong identifiers. The package's set ID metadata, the set ID kept after upload, the list of per-map IDs, and the editor's choice between a first submission and an update all read the wrong field. The result is that sets are misfiled and updates get treated as new submissions. After a successful upload, the progress area disappears and the server's reply ends up in the options info label. Errors can also be hidden behind other panels. The dialog should use the correct IDs, keep the status and result visible together, and always show errors.

The parser stores the two identifiers the opposite way from what their names suggest. The set's id goes into beatmapId, and each map's own id goes into beatmapSetId. The import form trusts the names. When it builds the package, it writes first.beatmapSetId as the SetID metadata. It remembers first.beatmapSetId as the set id and collects every map's beatmapId as the per-map ids. After the upload succeeds, it writes the returned set id back into each beatmap's beatmapSetId. So every step reads or writes the wrong slot. The same mix-up shows in the editor's U key handler. It decides "new" versus "update" from beatmapSetId <= 0 and > 0, which is really the map's own id.

I could rename the fields or fix the parser. But the parser's mapping probably feeds other code, like lookups, caching and saved data, and swapping it would spread the change far past this dialog. The smaller and safer move is to follow the parser's layout where the ids are used. That means using beatmapId wherever the set id is meant and beatmapSetId wherever the per-map id is meant. I'll add a short comment saying so, because otherwise the next reader will "fix" it back. The editor's U handler needs the same swap so the dialog opens in the right mode. Other places that read these fields probably deserve a look for the same confusion.

The layout problem is separate. progressPanel and resultPanel both sit at the top of contentPanel and fill its full height, so showing one means hiding the other. On completion the code hides progressPanel, so statusLabel, which it also sets to the server message, is never visible. That is probably why the message was copied into infoLabel, which belongs to the options panel that is also hidden at that point. I'll give progressPanel the top 110 pixels and put resultPanel below it in the remaining 90. Then progressPanel can stay visible, the server message stays in statusLabel, and the infoLabel assignment goes away. errorPanel may overlap these panels, so I'll bring it to the front when there is an error.

A test should check a parsed set where the two fields differ. It should confirm that the SetID metadata and the stored set id come from beatmapId. It should also confirm that beatmapIds comes from each map's beatmapSetId and that the returned id ends up in beatmapId. For the dialog, it should check that after a successful non-first run the status text and the result buttons are both visible, and that an error shows the error panel on top.